Scheduling timed work on the gameplay processor is inconsistent across the codebase. Depending on the caller, the same job is scheduled as random, delay, add, setTimeout, queueCall or the unclear A, and cancelled as undelay, remove, clearTimeout, removeCall or A again. Readers cannot tell whether these do different things, and cancelling the wrong kind of id is an easy mistake. I want one clear vocabulary on the gameplay processor: one name for a fixed delay, one for a delay drawn from a range, and one for cancelling by id. Every caller, this idle-animation feature included, should use it with no change in behaviour.

In this feature the idle animation is armed with gameplayProcessor.random(rMin, rMax, ...). If the idle actually plays and idleTime is positive, a nested delay(idleTime, ...) brings the sequence back to base. Pending timers are cancelled through undelay in three places: the stale id read from the blackboard via animId, the id stored on the GameObjectDescriptorComponent under animId during unbind, and the cancelIdle timer. The missing-sequence path logs through GetLogger(LogLevel.error)?.error(...). Every one of these is just a spelling of schedule, schedule-random, cancel or log. Other files spell the same operations add/remove, setTimeout/clearTimeout, queueCall/removeCall, or an overloaded A.

I am going with Schedule, ScheduleRandom and Cancel on the processor. I am not keeping aliases, because aliases would leave callers split and the confusion would stay. This file maps random to ScheduleRandom, delay to Schedule and undelay to Cancel. The logger call becomes Log with the same colour and message. Nothing else changes. The ReferenceEquals check against myBaseAnimation, the worker_parked blackboard check, the "id > 0" guards and the RemoveObject calls all stay as they are. The integer id returned from ScheduleRandom is still stored in the same places, so unbind still finds it.

One thing needs care. Other call sites pass extra arguments: a job name, a repeat flag with a count, a ScheduleRandom call whose lower bound may be negative, and a 1000L long delay. The new methods have to accept all of those shapes. They also have to keep the old semantics: a range draw, repeating jobs, and cancelling an already-fired or unknown id as a no-op. The remaining call sites across the project still need a sweep so that none of the old names are left. A test should confirm three things: a ScheduleRandom callback fires within [min, max]; Cancel before firing suppresses it; and cancelling a repeating job stops further runs.